Right now an import decision for an expired provisioning file still counts as trustable, and a decision made earlier can be confirmed even if the trusted source store has changed since. Expired files should be refused outright. A decision made against an outdated store should require the user to confirm again instead of writing.

`CanTrust` on `SourceDecision` rules out only `DocumentFile` and `Invalid`, so an `Expired` decision reports as trustable. `Decide` does return `ImportKind.Expired` with a reason, but whatever relies on `CanTrust` would still let it through. I am adding `Expired` to the excluded kinds and updating the doc comment to match. I probably also need to check that `Confirm` and the `--add-source` path honour `CanTrust`, and that the expired case exits with code 1.

The second gap is staleness. `Decide` loads the store and bases the kind, the fingerprints and `StoredTenantIds` on that snapshot. If another process adds or removes a source before the user agrees, the Rotation, Conflict or OtherTenant judgement may be wrong. I will record the store's change counter on the decision. `Confirm` can then compare it with the current counter and return `NeedsReconfirm` without writing. I prefer this to silently re-deciding inside `Confirm`, because the user agreed to a specific description, not to whatever the store now implies. Early returns for `DocumentFile` and `Invalid` leave the counter at 0, which is harmless since those can never be trusted. Tests should pin down that expired input is refused and that confirming after a store change returns `NeedsReconfirm` and leaves the store untouched.